Each browser in the purchase module reports the outcome of an edit or delete with its own private set of result names. This file uses Reopen, RecordDeleted, RecordAltered and RecordUpdated, and the other browsers use rrOk, rrCancel, Saved, NotExist and so on. The same outcomes are spelled differently everywhere, so shared handling and result messages cannot rely on one meaning. I want every browser to use one common set of outcomes for success, cancel, abort, deleted by another user and changed by another user. The multi-insert loop should keep going after a successful save, as it does elsewhere.

In this browser the delete path compares a timestamp read from the database with the one held in the grid's dataset. A null value gives RecordDeleted. A mismatch gives RecordAltered. Only a match deletes the Procurement row and its Avatar row and sets RecordUpdated, and the transaction commits in every branch. The detail-dialog method returns true only for Reopen, and that return value drives the multi-insert loop. The other browsers express the same three delete outcomes with different names, which is why I am moving everything onto the shared RecResults type in RalbeRio.Purchase.UI and adding that using here.

Mapping the names is straightforward: RecordDeleted becomes Deleted, RecordAltered becomes Changed, RecordUpdated becomes Success. The loop condition needs more care. The sibling browsers continue their multi-insert loop on their success value, so I change the check to Success and correct the comment to match. That does change when this loop continues, so I need to confirm that the dialog result here now reports Success after a save. Importing the UI namespace probably brings in a name clash with Procurement, so I fully qualify the DataSpaceName call as RalbeRio.Purchase.Procurement. The other files need similar qualification for Label, Profile and ChangeLog. ShowRecDetailResult also needs a look to make sure it handles the shared values.

A test should cover three delete cases. A row removed by someone else should give Deleted. A row with a newer timestamp should give Changed. A row with a matching timestamp should be deleted and give Success. The commit should still run in the first two cases. Finally, the multi-insert loop should continue after a successful save and stop after a cancel.